When the server closes the connection while the client is waiting for a packet's 4-byte length header, the receive loop raises a connection-reset socket error. An orderly close then looks like a network fault. It should instead go through the normal, expected disconnect handling.

Today the receive code in GameSocket reads the 4-byte big-endian length into m_RecvCache.m_Buffer. If that read returns 0, it throws a SocketException built from SocketError.ConnectionReset. A zero-byte read means the peer closed the connection in an orderly way, not a reset. Building a fake reset hides that difference from whatever catches the exception, and it puts disconnect policy inside the framing code. I am taking that throw out of the header read so closure can be detected and reported in one place, which the accompanying changes elsewhere are probably meant to handle. I still need to check that that handling really runs before this read. I am also dropping the note about recvSize only counting the last chunk, since the recvSize > 0 guard before adding recvSizeEnd to m_nCount stays as it is.

The edge case I worry about is a zero-byte header read that still falls through. The buffer would keep old bytes, nNetSize would be decoded from them, and the only guard left is the under-4 or too-large length rejection, which may not catch them. A test should therefore close the peer at the header boundary and at mid-body. In both cases it should show a clean disconnect with no parsing of stale bytes and no change to m_nCount.